The tests for docxLib read the raw bytes of document parts in two different ways. A helper reads the bytes behind an AltChunk. The picture-insertion test cannot use that helper, so it repeats the MemoryStream and stream-copy code inline to read the image part by its relationship id. I want a single way in the test class to fetch a part's bytes from its id, whether the part is an embedded chunk or an image. The assertions should stay short and consistent, and later tests should not keep copying stream boilerplate.

Right now the test class has a static helper, ChunkBytes, that takes a MainDocumentPart and an AltChunk. It looks up the part with main.GetPartById(altChunk.Id), copies the stream into a MemoryStream and returns the array. The HTML, RTF and two-chunk tests all use it. The picture test is different: it gets a relationship id string from the Blip's Embed attribute, not an AltChunk. The helper won't accept that, so the test has its own nested using block with a MemoryStream and CopyTo. The only reason for the duplication is that the helper's parameter type is narrower than it needs to be. The helper uses nothing from the AltChunk except its Id.

The simplest fix is to change the helper to take the id string directly and rename it to PartBytes, because it no longer has anything to do with chunks. I considered keeping ChunkBytes and adding a second overload that takes a string, but then the class has two entry points that do the same job. A single string-based helper is clearer. The AltChunk callers just pass .Id, which keeps each call site explicit about which relationship it is reading. The image assertion becomes one line comparing Png to PartBytes(main, embed). The title AltChunk in the same test moves to PartBytes(main, title.Id).

Every existing caller has to be updated: the HTML test, the RTF test, both entries in the two-chunk test, and the chart title in the picture test. Embed and AltChunk.Id are probably both string-valued attribute types that convert implicitly to string; the existing call to GetPartById(altChunk.Id) suggests that conversion already works. I should still compile to confirm nothing needs an explicit .Value. If an id is missing, the behaviour stays the same: GetPartById throws inside the helper, just as it does today, so the tests fail loudly.

No production code changes, and the assertions keep their meaning. The content types, byte equality and header checks all stay the same, and the tests should still pass unchanged. The thing to verify is that the picture test still checks the exact PNG bytes through the shared helper, and that the chunk tests still compare the stored HTML and RTF payloads byte for byte.